Two screen tests, for the DrawCircle test page and the dropdown sample, build their objects by hand in C#. They add components one at a time, set private fields through reflection, and call OnButtonClick directly. That does not match how a user puts things into the running scene or uses them. These tests should build the same objects from a placeholder file in prefab form, loaded with the typed line a user would enter. They should then drive the objects with typed keys, values and clicks, and check the on-screen output as well as internal state.

Right now J22_TestDrawCircleRebuildsTheTwoCircleOutlineWhenZIsReleased makes a GameObject with a LineRenderer and adds DrawCircle. It assigns lr by hand, sets positionCount to 15 and N to 4, creates a Test_drawCircle with two bare transforms, and steps one frame before any keys are pressed. J22_DropdownSampleShowsTheSelectionsOrTheError goes further around the user path. It fills DropdownSample's private text and dropdown fields with a SetField reflection helper, writes the dropdown values straight into the components, and calls OnButtonClick itself. Neither test shows that a user could build or drive these screens. The dropdown test also never checks that a button is wired to the handler.

I want both setups to go through the same route a user takes. That means a placeholder text file in prefab form, loaded into the scene with the typed `place` command. I'll add a small Place helper. It writes the text to a fresh path taken from Play.NewData() with a ".txt" suffix and then runs `Play.Do("place " + file)`. Once that exists, SetField has no callers, so I'll delete it. Field stays, because the circle test still reads xNewPoints and the y list.

For the circle, the prefab has a root "circle" carrying LineRenderer and DrawCircle(lr=.; N=4). Its child "test" carries Test_drawCircle(drawCircle=.; trs1=a; trs2=b), and two empty children "a" and "b". In the test child, "." probably has to resolve to the circle component on the prefab root, not to the test object itself. I need to check how the placeholder reader resolves references before I rely on it. Likewise a and b should resolve to circle/a and circle/b. The old test set positionCount to 15 by hand and the prefab form does not. Whether DrawCircle or the LineRenderer sets that count on its own still needs a look. After placing, I find the DrawCircle with GameObject.Find("circle"). The existing assertions stay as they are: the points list is empty before keys, and after "key Z" twice the y values at indices 0, 5 and 9 are 0, 1 and -1. I'll also assert that StandIn.UiInput.Screen() contains the "circle points:" prefix with the expected coordinates. That ties the test to what is visible on screen, not only to private lists.

For the dropdown, the prefab root "sample" carries DropdownSample(text=label; dropdownWithoutPlaceholder=a; dropdownWithPlaceholder=b). Its children are a TextMeshProUGUI label, two TMP_Dropdowns, and a "button" with Image and Button(onClick=. OnButtonClick). The onClick binding has to hook the persistent listener to the root's DropdownSample. If the loader can't express a method binding yet, that support has to come first.

The interaction becomes "type sample/a 2", "type sample/b 1", "click sample/button". The `type` command has to set a TMP_Dropdown's value from text, and that includes -1 for the no-selection case. That edge matters, because the error branch depends on the placeholder dropdown reading -1. I need to confirm that typing a negative number into a dropdown is allowed and doesn't get clamped away. `click` has to find the button by path and have enough of an Image to be clickable.

The tests then pin down the exact label text, "Selected values:\n2 - 1" and then "Error: Please make a selection", read through a local Label() lookup on sample/label. For the circle they pin the on-screen point string. Both begin with StandIn.Player.Reset() so that the scene is clean before placing.